Every scene file builds the same kinds of parts for itself. The Title scene keeps its own text step display and its own reader for serialized values, and it builds the input-text provider, gauge images and shader materials inline. The Battle and Field scenes carry their own copies of cells, materials, the effect camera and step displays. The copies can drift apart, so the same part may be built differently in different scenes. I want one shared way of building each of these common parts, used by every scene. The scene objects each scene produces must stay as they are now.

Right now the Title scene defines a public `StepDisplay` and a private `Values<T>` helper that reads JSON from `SceneKit.DataFolder` with `JsonUtility.FromJsonOverwrite`. Battle calls `BattleParts.Material` and `BattleParts.Cell`, and it builds its "Main Camera" and `CameraController` by hand. Field has its own `FieldCamera`, `FieldStepDisplay` and `FieldWindow`. These all do the same few jobs, and they are split across files only because each scene was written on its own. I'm moving the shared ones into the common partial of `Scenes`, the file that already holds `Text`, the fade and the input. That way every scene resolves them by bare name. Its header comment should also say it now holds UI, cell and camera parts.

I'm splitting the work into small pieces rather than one big helper per scene. The pieces are an `Image`, a `Filler` built on it, `StepDisplay`, `InputTexts`, `Material`, `Cell<T>` and `EffectCamera`, and each scene still wires its own fields. The reader for serialized values belongs in `SceneKit` next to `Asset`, not in `Scenes`, so the Title scene calls `SceneKit.Values`. Once all that is done, this file no longer needs `System.IO` or `UnityEngine.UI`.

A few spots need care. In `CheckSign`, the `Image` and the `UiImageFiller` must stay on the object named `name`, with the label Text as its child. The filler-based version keeps that layout because I parent the label to the filler's transform. The Title cell should not go through `Cell<T>`. That helper adds an `Animator`, which the Title cell has never had, and the Title cell also needs its parameter overwritten from a file. So I keep it built by hand and switch its blur material to the shared `Material`. `EffectCamera` sets `localPosition` to (0, 0, -10). With a null parent, as Battle passes, that is the same as the world position Battle sets now. Battle's extra "setting" field then goes on through `SceneKit.Set`. `Shader.Find` returns null for a missing shader in the shared `Material` just as it does inline now, so behaviour there doesn't change. `StepDisplay` keeps its 0.1 default, and Field passes 0.05 and 0.03 explicitly.

Other scene files have to follow: Battle and Field swap to the shared names, and the old `BattleParts` and Field-only helpers probably need removing once nothing calls them. A test should build the Title scene and compare it with today's result. That means the same object names and parents, the same components on each object, and the same serialized values. In particular it should cover the `CheckSign` objects, the "LoadAmount" image, the "TitleCell" parameter values read from TitleCellParameter.json, and the shader names on the blur materials.